The ray-casting code in the player script (and the matching sphere-ray script) is hard to read. The right-hand ray uses the misspelling "rite" for its direction and hit variables, and every ray origin copies an offset vector field by field into a fresh vector before adding it to the position. That makes the four near-identical blocks noisy and easy to misread. I'd like these blocks tidied and the misspelled names corrected. How the rays behave in the game must not change: same origins, directions, distances and hit handling.

Each frame, Update in playerscript builds a direction with transform.TransformDirection for forward, back, left and right. It draws a debug ray and casts a 4f ray from transform.position plus an offset. For each offset it writes new Vector3(o.x, o.y, o.z), which just rebuilds the same vector. The right-hand block calls its direction rite and its hit ritehit. The other blocks use forward, back, left, lefthit and backhit. The sphereray script has the same layout with 2f rays and the same rite naming.

None of this is a bug. It is friction. The component-wise copy makes each origin expression long enough that the DrawRay line and the Raycast line are hard to compare by eye, and they must match or the debug ray lies about what is cast. The misspelling also means a search for "right" finds the right-hand block only through Vector3.right. My fix is to add the offset directly (transform.position + frontoffSets and so on) and rename rite to right and ritehit to righthit in both scripts.

This only holds if the offset fields are really Vector3, which I should check in their declarations. If one were some other type, the explicit constructor could be doing a conversion that direct addition would not. For a Vector3, copying its three components into a new Vector3 gives the same value, so the sum is identical. The new local name right should not clash with anything in the class, though I'll confirm the compiler agrees. I'm deliberately leaving the riteoffSets field name alone. It is probably a serialized inspector field, and renaming it would probably drop the values already set on scenes and prefabs unless I add migration handling, which is more than this cleanup needs. The comment saying the offset is added in world space while the direction turns with the vehicle describes a behaviour question I keep separate from this change. It still deserves its own look.

Both scripts get the same edits so they stay parallel: the renamed hit field, the simplified origins for every direction present, and in sphereray a clearer wording of the "counting ons based on objection" comment, which becomes a plain statement that hits are counted by the collider's name. Each renamed use has to change together. That covers the print of the collider name and the assignment of righthit into the shared hit.

A test should confirm that behaviour is unchanged. Place the player with known non-zero offsets and a tagged "enemy" collider on each side. Then check that each ray's origin equals position plus offset, that the hit is found within the same distance, and that firearea.counter goes up and the BoxCollider is disabled exactly as before. A rotated player is worth including too, so the world-space offset result can be seen to match the old code exactly.